The InitialClassSlot class, a class slot a combatant starts with, is defined in the same ORKFramework namespace file as other code. It should no longer live there, so the file holds only what belongs to it. Nothing else should change.

Today this file defines InitialClassSlot after the earlier class. It is a BaseData with an AssetSelection of ClassSlotAsset, shown in the editor as "Class Slot". Its virtual Use(Combatant) calls combatant.Class.ChangeSlotAvailable with the asset's Settings and true, false, false whenever the stored asset is not null. I am deleting the whole class from this file and leaving the class above it and the namespace closing untouched. Related edits elsewhere trim enums (ModifierListType, StatusValueListType, ClassSlotHUDClickUseType and others) and add using directives such as VeldaRia.ORKFramework.Combatants, so this looks like types being moved between files or namespaces.

The risk is anything that still names InitialClassSlot: combatant settings that hold a list of starting slots, and the places that call Use when a combatant is set up. I still need to check whether the type is defined again elsewhere, probably in the Combatants namespace, with the same fields and behaviour. If its namespace changes, callers need the matching using. Serialized editor data may depend on the type's full name, so that needs a look too. A test should build a combatant with an initial class slot and check that the slot becomes available, exactly as before.